The schema for the old-format document type RSTableCells (and likewise RSTableCell) is currently derived from the C# class by reflection. It should instead carry its own explicit name, "RSTableCells" in "genrap.types.document", and its own descriptor, so the schema matches the file-format type.

Right now the static constructor of RSTableCells sets SCHEMA with new Schema(typeof(RSTableCells)). That lets the runtime work out the schema from the C# type, which lives in genrap.fileformatold.types.document. The file format names this type "RSTableCells" under "genrap.types.document", so the derived name probably does not match what the format expects. I want to build the schema from an explicit SchemaName("genrap.types.document", "RSTableCells"), leave the two middle arguments null, and pass a descriptor instance, bgh. bgh comes from the vjsharp namespace, so the file needs that import. The name bgh is unclear to me, and I should check what it supplies. RSTableCell gets the same treatment with bgc.

The static constructor's ordering has to stay intact. SCHEMA must be assigned before EMPTY, because EMPTY is built with new RSTableCells(ObjectArray.ZERO) and the constructor copies EMPTY. Only the SCHEMA expression changes.

A test should check three things: RSTableCells.SCHEMA reports the qualified name genrap.types.document / RSTableCells, EMPTY is non-null after class initialisation, and RSTableCell behaves the same way.